When I double-click a row in the append grid of the engineering price page and its price ID cell is empty or not a whole number, an unhandled exception escapes the handler. Instead, the double-click should quietly do nothing, with no insertion.

Right now m_GridAppend_DoubleClick takes the price ID cell of the current row in ThePriceGrid, at grd.ColFixed + PrjPriceCols.PriceID, and calls ToString and int.Parse on it with no guard. An empty cell, a non-numeric value, or a value too large for an int makes int.Parse throw. A null cell probably throws earlier, from ToString. Either way the exception leaves the event handler, and the user probably sees a crash or an error dialog instead of nothing happening.

I'll wrap only the parse in a try/catch and return as soon as it fails. That way the later lookups, the global ration sort and the fixed amount of 1, and the insert never run without a valid priceid. Catching the general Exception covers the null case as well as format and overflow errors, which int.TryParse alone would not. Nothing else has to change. A test should double-click rows whose ID cell is blank, holds text, or is null and confirm that nothing is inserted and nothing throws. A row with a valid ID should still append as before.